When the device returns its playlist, the last track's name loses its final character whenever the content ends in a newline. So the last grid row and the stored entries are wrong. An empty playlist also goes wrong: it yields a blank row instead of none, and reading the current filename can throw when the grid has no current row. The playlist view should show exactly the tracks the device sent, and it should handle empty lists without failing.

Right now, when the decoded UTF-8 content ends in '\n', the code trims it with Substring(0, Length - 2). That cuts two characters where only one should go. With plain '\n' line endings, the last track name loses its final letter. The same content is then split on '\n' three separate times to build _saveList, _realList and strlist. Splitting an empty string gives one empty entry, so an empty playlist becomes a single blank track. After the grid is filled, _curFilename is read from dataGridView12.CurrentRow, which can be null. That happens when no rows were added, or when the grid has no current cell yet.

I'll trim exactly one character and split once into a shared array. For empty content that array is an empty array, so the three parallel lists and the grid stay aligned, as the comment requires. For _curFilename, it is null when RowCount is zero; otherwise it comes from CurrentRow, falling back to the first row. I'm not adding '\r' handling because the separator is '\n' alone. A test should pin down several things: a last track name that survives intact, an empty playlist that gives zero rows with no exception, and IsPlayListEmpty staying unchanged for it. It should also check that a one-track list keeps its full name. I still need to check that readers of _curFilename cope with null.